The queued vector send path can write corrupted data and can exhaust the stack under load. The iovec array handed to writev holds buffer addresses that are only pinned while each entry is being built, so the garbage collector may move a buffer before the kernel reads it. Separately, every batch sent immediately triggers another nested call for the next batch, so a long backlog of queued writes grows the stack without limit. Writes should reach the peer intact, in order, and a long queue should drain at constant stack depth.

In SendVectors, each buffer's address is taken inside a fixed block that closes as soon as the pointer is stored in vectors[i].Base. The pin ends with that block. By the time WriteV runs, only the vector array itself is fixed, and the byte arrays it points into are free to move. A collection in that window, which gets more likely with more entries and under allocation pressure, leaves writev reading from stale addresses. The result is garbage or wrong bytes on the wire, and it is very hard to reproduce.

My fix is to pin every buffer with GCHandle.Alloc(..., GCHandleType.Pinned) while building the vectors. I take the base from AddrOfPinnedObject plus the entry's Offset, and free all the handles in a finally around the writev call. Nesting fixed blocks isn't workable because the number of buffers is only known at runtime, up to the batch size. Copying everything into one contiguous buffer would defeat the point of writev. Keeping the pins alive until WriteV returns is the narrowest correct lifetime. The vector array can stay under its own fixed block inside the try. The stream class elsewhere builds its iovec array the same way for its vector write, so it needs the same treatment and a using for System.Runtime.InteropServices.

SendQueued currently recurses. When liq is empty it dequeues up to 512 pending entries under the pending lock and sends them. If SendVectors or SendThroughHandle sets bNeedExitJob, it calls SendQueued(null) again to pick up the next batch. A producer that keeps the queue full therefore nests one frame per batch. C# gives no tail-call guarantee, so this can end in a stack overflow on a busy connection.

Tracing the branches, the end of the method is only reached with bNeedExitJob true. When bNeedExitJob is false and the result is non-negative, either the write registration succeeds and we return, or it fails and nResult becomes -1, which stops. A negative result always stops. So the trailing SendQueued(liq) is effectively dead, and the real continuation is always "next batch from the queue". I'll wrap the body in while (true) and set liq to null where bNeedExitJob is handled, so the next iteration dequeues. Every exit stays the same: an empty queue clears sendState and raises RaiseStopped(false), a successful RegisterWrite hands the same batch to OnWritable with the 10000 timeout, and an error sets Stopped, clears sendState and raises stopped. The locking around pending and the 512-entry cap do not change.

There are edge cases. A buffer with Remaining at or below zero still gets pinned and gets a zero length, which is harmless. Freeing in finally means the pins are released even if WriteV throws. The nSent handling after the call stays as it was. In the loop, liq is reassigned to a fresh list each time it is refilled, so the batch registered with PollingService is never mutated afterwards.

Tests should use a socket pair. One should queue far more than 512 writes of distinct payloads, drain the other end, and check that every byte arrives in order. That exercises both the batching loop and the pinning, ideally with GC.Collect pressure from another thread. Another should queue enough batches that the old recursion would have gone very deep and confirm it completes. A last one should confirm that an empty queue ends in the stopped event with sendState back at zero.